Several pages still have no typed API client to go through. These are the roadshow, SimplyBookMe, refer-a-friend, leaderboard, web portal, mobile app, site event and account pages. They need clients that components can inject and use the same way they already use the order, gift card and event clients.

The extension method in GaldaNoServiceCollectionExtensions registers each typed client through AddApiClient<TInterface, TImplementation>(configuration). That covers the application order, gift card and event clients, and then it returns services. Each new client is a primary-constructor class that takes an HttpClient and an IUserSessionStorage and derives from BaseHttpClient, so it fits that helper directly. I am registering the eight new clients at the end of the same list. That keeps them on one configuration path, probably with the shared base address and session handling, instead of wiring HttpClient instances by hand somewhere else.

IAccountClient has no members, because RedirectPlayAppX only injects it. It still has to be registered, or resolving that component fails. The order of registration does not matter. A test should build the service collection and check that every new interface resolves to its concrete class. It should also check, probably, that the query strings in WebPortalClient and the segment in SiteEventClient get escaped.